Desglosing the Refresquera payments (the desglosar-abonos action under api/custom/zalteza/credito/cuentasPorCobrar/) does not leave the receivable right. A Dorrivan order may already have a single collection applied while Dorrivan's account statement lists several payments for it. In that case the action should return true and rebuild the receivable's detail from the order's line, with the "Recalculado" mark. It should leave the old collection cancelled and create one applied collection per Dorrivan payment, so the balance comes out correct. Today the recalculated detail and the balance do not come out as expected.

In the Dorrivan module, the desglose loops over `Transaccion.Pedidos` and calls `RecalcularDetalleCXC(sessionID, cuentaPorCobrar, pedidoTemp)` for each one. It then marks every detail as modified. Further down, if the previous collection has an identity, it calls `cbService.CancelarAbonarCuentasPorCobrar(Cobranza)` and then `Deactivate`. The orders being walked come from the parsed transaction, and nothing ties each `PedidoInfo` to the Dorrivan order record (`pedidoPix`) it belongs to. The recalculation probably needs that link to build the detail line and the "Importacion de Saldo[Recalculado]" header. So I set `pedidoTemp.PedidoDorrivan = pedidoPix` right before recalculating. That is cheaper and more local than changing how the transaction is parsed, which other paths also use.

The second problem is a stale object. `Cobranza` is loaded before an earlier step in the same flow, and that step can already cancel it. Once cancelled, the stored collection has status 0 and nothing left to revert. The in-memory copy still looks applied, though, so calling `CancelarAbonarCuentasPorCobrar` on it probably reverts the payments a second time and the balance drifts. I could add a flag to skip the call, but the state belongs to the stored document. Rereading it with `cbService.GetDetail(Cobranza.Identity)` just before cancelling lets the service see the real status. It also covers the case where the earlier step did not cancel it. I keep the `Identity != string.Empty` guard, so a missing collection still skips both calls.

There are edge cases to keep in mind. The transaction holds more than one order, and only one of them has a collection, so the loop must not disturb the sibling's receivable. The payments come from `dorrivan_credit.EstadosCuenta`, joined to `Conceptos` with `Afectador = 'A'`, and the desglose has to create one collection per row, not sum them. Whether the rebuilt receivable's other totals change is something I still need to check against the service.

The scenario needs real setup: a company branch that invoices, an IVA tax, a client with credit days, a payment form "01" backed by a base payment form, and an open cash box set as the branch's default. Two credit orders dated 15 June 2017 go into `Sales.PedidosTransacciones` with origin `DorrivanRefresquera`. `DORRIVAN_GENERAR_PEDIDO` generates them, and I read the first order's receivable from `Sales.PedidosDorrivan`. The existing `generar-abono` endpoint applies 50 to it. At that point `Credit.fxCobranzasRefresqueraEnero2018()` should return both orders, which confirms the desglose will find them.

Next I insert concept 1 as an 'A' affector and two statement rows for the order, 30 and 20. Then I call `desglosar-abonos` and assert that it returns true.

Afterwards the test reads the receivable through `cuentas-por-cobrar-tit/get-detail`. It checks that `ordenCompra` is "Importacion de Saldo[Recalculado]" and that the last detail's `descripcionConcepto` is "Refresco 600 ml", which shows the order link reached the recalculation. It checks that the earlier collection now has `IdStatus` 0. The active collections for the receivable, ordered by total, must be exactly "20.0000,30.0000". The receivable's `saldo` must be 95, which would break if payments were reverted twice or applied twice.